The cmdlet that initializes a MultiWidgetConfiguration ignores every parameter the user passes. Whatever values are given for Legend, DisplayName, Widgets, Filter, Id and the rest, the object that comes back is empty and validation runs against that empty object. Please fix it so that each parameter the user actually supplies ends up on the returned MultiWidgetConfiguration. Parameters the user leaves out should stay unset, so they are not serialized as explicit defaults. Sibling initializers for other widget configuration types have the same defect and need the same fix.

Right now the processing method writes its "Creating Object" debug line and constructs a new MultiWidgetConfiguration. It then goes straight to validation and output. The cmdlet already has a private _XSpecified flag for every parameter: _LegendSpecified, _WidgetsSpecified, _FilterSpecified, _IdSpecified and so on. Those flags are probably set by the parameter setters. Nothing between construction and the Validate call reads them or copies any value across. The user therefore gets a blank model and Validate inspects that blank model, which is why the cmdlet looks like it accepts input but discards it.

The fix is to copy each parameter onto the new object, guarded by its Specified flag, right after construction and before the Validate comment. I am deliberately not assigning every property unconditionally. Value-typed parameters such as Shared, Span, IsDrilldown, ShowHeader, Weight, Rowspan, Revision and FilterValueRequired would then always be sent with their CLR defaults. "The user passed false" would look the same as "the user said nothing", and the request body would carry values the user never chose. The Specified flags exist to make exactly that distinction, so I use them.

One name does not follow the pattern. The cmdlet's flag is _FilterSpecified, but the model property is VarFilter, and the cmdlet exposes it as this.VarFilter. I map that one explicitly rather than guessing from the flag name. I also check that the list matches the properties MultiWidgetConfiguration actually has: Legend, Description, DrilldownId, Icons, Datasources, Self, Shared, Span, IsDrilldown, Filters, Widgets, ShowHeader, DisplayName, Tags, Condition, PlotConfigs, Navigation, ResourceType, Weight, Rowspan, Revision, VarFilter, FilterValueRequired, Footer, DefaultFilterValue, FeatureSet and Id. Unlike the container variant, this type has no Labels, Header or Layout. While I am in the file, I drop the using directives nothing references, including the Constraints namespace, the Cli.Contracts namespace, the Sdk Model namespace and ServiceOperationContext. I should confirm the file still builds once they are gone.

The same gap exists in the other initializers for sibling widget types: TimeRangeDropdownFilterWidgetConfiguration, ContainerConfiguration and LegendWidgetConfiguration. Each needs the same guarded copy for its own property set. TimeRangeDropdownFilter adds fields such as DefaultValue, DropdownFilterPlotConfig, StaticFilters, TimeRangeFilterInfo, StaticFilterCondition and PlaceholderMsg. LegendWidget adds SourceWidgetId. The TimeRangeDropdownFilter and LegendWidget files also shed dead imports. The code style differs between these files, so I follow each file's local style instead of forcing one format on all of them.

For tests, I want to call the cmdlet with a handful of parameters and check three things: each supplied value appears on the emitted object, each omitted property stays at its unset or null state, and the Filter parameter lands in VarFilter. A second case should pass value-typed parameters at their default values, for example Shared set to false, and confirm they are still assigned. A third should pass something invalid and confirm that Validate now reports issues it previously could not see, because it ran against an empty object.